The event contacts component is hard to read because many of its names are vague or misspelled. The role tab model is called ListModel and has a BtnStyle property, the current role is tracked in _currentList, and there are locals like res, l, lPage and cc. The item-building method is misspelled as SyntensizeItems. Sibling event components have the same problems. I want these names to say what they hold, with the spelling fixed, and the behaviour left exactly as it is. Clearer names make the role-filtered grid and its tab buttons easier to maintain.

Right now the component keeps three tab entries in a list called _list, of type ListModel. The entries are an empty identifier, role_event_participant and role_event_leader. Each one holds a RoleTypeIdentifier, a nullable RoleTypeId, a Count and a BtnStyle color. On the first render, OnAfterRenderAsync fetches the participant and leader types into a variable called res, sets the two RoleTypeIds from it, and then loops with l and lPage to fill in the counts. ChangeTab(data, tabIndex) stores the identifier in _currentList, resets every BtnStyle to Default, and highlights the clicked entry. The server-data loader looks up the RoleTypeId whose identifier matches _currentList and passes that id on.

None of this is broken; the trouble is that the names hide what the code means. "List" is read as a collection when it really means a role tab. "BtnStyle" holds a MudBlazor Color, not a style. "data" is a role type identifier. SyntensizeItems is a misspelling, and its result is called res. In UpdateSortValues, cc is a grid column. I'll rename these: ListModel becomes RoleTab, BtnStyle becomes ButtonColor, _list becomes _roleTabs, and _currentList becomes _currentRoleTypeIdentifier. The parameters of ChangeTab and RenderTabButton become roleTypeIdentifier. The locals become roleTypes, tab, countPage, column and gridModels, and the method becomes SynthesizeItems.

I could also restructure this part, for example by keying tabs by identifier in a dictionary or deriving the button color from the current identifier instead of storing it. But that would change behaviour and make the review harder. A pure rename keeps the change mechanical and easy to verify. I'm also keeping the "_orderByDecending" dictionary key as it is. It is a string shared between this component and UpdateSortValues, and the event list page reads the same key. Renaming only one side would quietly break sorting.

All uses sit inside this component, because RoleTab is a private nested class and the fields are private. The compiler will therefore catch any reference I miss. The field declaration currently spells out EventContacts.ListModel in full; inside the class, plain RoleTab is enough. The RenderTreeBuilder sequence numbers and region indexes stay the same. Only the expressions passed to them change, so the diffing behaviour does not change.

The same cleanup belongs in the sibling components. In EventCopyDialog, resGroupdDto becomes groupResult and copyRes becomes copyResult. The unused groupId local goes, the inline eventId goes, and Close gets the id directly. _parentGroupStartDateValidator becomes _parentGroupValidator, because it validates the parent group and not a date, and _isvalid becomes _isValid. In EventOverview, registerRequest becomes summaryResult, hasValue becomes roleSummary, and the loop variable type becomes role. On the events list page, Boolean becomes bool and the local orderByDecending is spelled correctly. The named argument orderByDescending already has the right spelling. Other files may need similar touches, and I should grep for the old identifiers.

Tests should confirm that nothing observable changes. The participant tab should start highlighted, and the counts should still fill in after the first render. Clicking a tab should switch the highlight, reload the grid for that role's id, and leave the empty-identifier tab passing a null role id. Sorting should still send the descending flag through the unchanged key. The copy dialog should still close with the new event's id when the copy succeeds.